The laser's starting velocity depends on the frame rate. It is scaled by the duration of whichever frame spawns it, so the same moveSpeed and moveYSpeed give different launch speeds on different machines or under load. The speed should be consistent and predictable for any given settings.

In its start-up method, LaserMovement1 sets myRB.velocity once from moveSpeed and moveYSpeed multiplied by Time.deltaTime, then adds 1 to the vertical part. Time.deltaTime there is the length of the rendered frame that happened to spawn the laser, which varies. A slow frame launches the laser faster than a quick one. Velocity on a Rigidbody2D is advanced by the physics step, so the stable scale for this one-time assignment is Time.fixedDeltaTime. I could drop the scaling altogether and treat the fields as units per second, but that would change what every tuned moveSpeed and moveYSpeed value means. Using the fixed step keeps today's behaviour at the 0.02 s step that the existing comment already uses, where moveYSpeed 60 gives 1.2 + 1 = 2.2.

The +1 stays outside the scaling, as it is now. I'll reword the comment to talk about the fixed step. The Invoke of "hideYellowRight" stays the same. If any other projectile scripts set their velocity the same way, they probably need the same change, so I should look for them. A test should spawn the laser under different frame times and check that it always gets the same velocity, which is 2.2 vertically for moveYSpeed 60 at a 0.02 s fixed step.